Every caller that prompts the customer for an email address currently has to pass an error message, even on a first prompt where there is no error to show. Callers should be able to leave the message out. The cart clean-up call that removes items without a barcode must also keep compiling alongside the related changes elsewhere.

Right now `PromptForEmailAddress(IAuthorizeResult, string, string errorMessage)` takes the error message as a required parameter. A plain first-time prompt therefore has to pass an explicit null or an empty string. I'll give `errorMessage` a default of null. That is the smallest change: existing callers that pass a message keep working, and new or simplified callers can omit it. I still need to check how the method body treats a null message, so that a prompt without an error doesn't show an empty error line. The callers that now pass null explicitly should be reviewed and may be tidied up.

In the loop that removes title items with an empty `Barcode`, `rentalShoppingCart.RemoveItem` is called with the named argument `refreshCostSummary: false`. A named argument ties the call to that parameter's name. The `RemoveItem` signature probably changes in the related files, so I'll pass `false` positionally, which leaves the behaviour the same as long as the second parameter still means "don't refresh the cost summary". I need to confirm that it does. A test should check that barcode-less items are still removed, and that the email prompt can be called without an error message.